The socket library's public type-lookup class is being renamed, and the test project must keep compiling and testing it. The tests also have to reach that library's types without clashing with same-named UnityEngine.Internal types visible from other references. The behaviour the tests check must stay the same: which ids return a stream factory, which return an empty type, and which return nothing.

The tests import Seltalio.SocketsWP8 and UnityEngine.Internal.Types by plain namespace and call UnityTypeResolver.GetUnityType directly. That class is now called UnityTypeProvider, so the old name no longer resolves. Renaming the call sites alone is probably not enough. The tests also import UnityEngine.Internal from elsewhere, and the socket assembly defines types under that same namespace. Plain usings would leave the lookup ambiguous or bound to the wrong assembly. I will put the socket assembly behind an extern alias, Sockets. Seltalio.SocketsWP8 and UnityEngine.Internal.Types are then imported through that alias, and a using alias, SocketTypes, points at Sockets::UnityEngine.Internal.UnityTypeProvider. The unaliased UnityEngine.Internal import and the Windows StreamSocket alias stay as they are. The project reference has to be marked with the Sockets alias, and that still needs a look.

Full qualification at every call would also work, but it is noisy. A single short alias keeps the test readable. The test should still pin down three cases. Id 1786 gives a UnityType whose CreateInstance returns a NetworkStreamWP8, and ReadByte on that stream throws IOException. Id 1787 gives an EmptyUnityType. Id 1 gives IntPtr.Zero.